The cash collection and cancelled cash collection "total by counter" report page in the Payment reports no longer lines up with the shared report enums and the date-picker helper. The template choices, the custom date range, the period list and the header panel image position are still referred to by older names or an older call form. As a result the page probably no longer builds. The page should compile again and behave as before. It should still open on the by-payment-method layout, show the same periods, pick the right report or CSV layout for each template, and show the header image as before.

This page drives two related reports, cash collection and cancelled cash collection, both totalled by counter. Each report has two templates. The first is a plain layout that serialises the parameters and calls the dynamic report API. The second is a by-payment-method layout. The template choice is used in two places for each report: the View path, which builds the ReportDocument inside btnView.RunAsync, and the CSV export switch. Each compares against enum members named Standard and Payment. On first load the page sets the template combo to Payment. It also sets dtpPeroid.CustomDateRang to CustomDateRang.Custom, calls ExReportDatePicker.GetPeroids() with no argument, and the designer code sets graPanel1.ImagePosition to ImagePositions.Default.

The other report pages being updated at the same time show the cause. The shared enums and helpers have moved to new member names: CustomDateRang values such as MonthToDate and AsOfDate, DatePeroid values such as Today, Yesterday and ThisMonth, ImagePositions.Center, and the template enums using GroupByBranch and GroupByCounterSession style names. The other pages call GetPeroids with a reference date. So the names this page uses are probably gone, and the page fails to compile rather than misbehaving at run time.

The fix is to point every reference at the current names and keep the meaning the same. Standard becomes GeneralTemplate and Payment becomes ByPaymentMethodTemplate, for both CashCollectionTotalByCounterReportTemplate and CancelCashCollectionTotalByCounterReportTemplate. This applies to the View comparisons, the CSV switch cases and the initial SelectedValue. The custom date range becomes CustomDateRang.None, and the image position becomes ImagePositions.Center, which is what the sibling pages now use. I could add aliases or obsolete members back into the shared enums to avoid touching this page. That would leave two names for the same value across many report pages, and every other page is already moving to the new names, so I update the callers instead.

For the period list, I pass DateTime.Now to GetPeroids. Unlike the billing and statistics pages, this page has no last-run date to cap against. "Now" is the natural reference, and it matches the page's comment that periods cannot extend past the moment the page first loaded. A local `date` already holds DateTime.Now and feeds GetPeriod for the custom period. The two readings differ only by the time between the calls. Using `date` for both would be tidier, but either way the period list is built from the load time as before.

The risky part is keeping the View path and the CSV switch consistent. If one branch is renamed and the other is not, the build catches it. But if I map Standard to the wrong new member, a template would silently render one layout and export the other. I check that GeneralTemplate is the plain dynamic-report layout and ByPaymentMethodTemplate is the one that uses the ByPaymentMethod report models, in both reports. The code comments that still mention "Standard" describe the layout rather than the enum member, so they can stay. I also still need to check that CustomDateRang.None behaves like the old Custom value in GetPeriod. The other pages changed their values with different meanings, so this needs confirming, not assuming.

A test should confirm four things. The page loads with the by-payment-method template selected. Choosing the general template for either report produces the dynamic report ordered by CounterCode. The CSV export for each template uses the matching model type with branch, currency and counter ordering. The period picker's items end no later than the load time.